The notes settings form in Acc.Offical.Setting does not point its controls at the right database. Two labels, lblFormType and lblPriorityEvent, have no naming database set. The two note combos, cmbDirectionNotes and cmbTypeNotes, look up their names and lookup tables in the Pay database. But the note types and directions these settings configure belong to the company's fiscal-year data. As things stand, the form can show captions or list items from the wrong place, or none at all. Every control on this form should resolve its naming and lookup data against the fiscal-year database.

Right now the designer code for this settings form sets the naming and lookup sources inconsistently. The two labels, lblFormType and lblPriorityEvent, have CurrentNamingControlDataBase set to NamingControlDataBase.None. That probably means their captions never get resolved from a naming table. The two combos, cmbDirectionNotes and cmbTypeNotes, have both CurrentGadavelControlDataBase and CurrentNamingControlDataBase set to Pay. So they load their items and texts from the payroll database, even though this form sits under Acc.Offical.Setting and has nothing to do with payroll.

I think the cause is designer values that were copied from another form, or left at their defaults, and never corrected. The combo labels, "نوع یادداشت :" and "موضوع یادداشت :", are for note direction and note subject. Those tables fit the fiscal-year database (DataBaseSalMali) better than Pay.

The fix is to set all four controls to DataBaseSalMali. For the combos, I set both the Gadavel (lookup table) property and the Naming property. I considered setting the database at runtime in the form's constructor or load handler. But every other control in the solution declares it in the designer, so doing it in code would hide the setting from the designer. The designer could then overwrite it on the next save, or the two could disagree about which value wins. So I keep the change in the InitializeComponent assignments, where it is explicit.

The same kind of cleanup is needed elsewhere. The CRM notes form in Acc.Offical.CRM.Notes uses the same cmbDirectionNotes and cmbTypeNotes pair, and those combos and its txtDate should move from MasterDB to DataBaseCtl. Its lblPriorityEvent should move from CynevoShop_DataBase to DataBaseSalMali. Controls in Acc.Pay.Hogugi.Mosaede, Acc.Amval, Acc.Cash.Report and Acc.KharidForush.DataSaleGorup are still on None and should move to DataBaseSalMali. One thing still needs a look: whether the same note lookup tables actually exist in both DataBaseCtl and DataBaseSalMali, since the CRM form and this settings form will now point at different databases. The intent seems to be that each control names the database its own data comes from, and I keep to that per form.

A test should open this settings form against a fiscal year and check two things. First, both labels show their resolved captions. Second, both combos fill with the note types and directions stored in that year's database, not in Pay. It should also cover the case where the Pay database is missing or empty. In that case this form should still load its lists, which shows it no longer depends on Pay.